In the barcode encoder that builds the A/B/C lookup tables and computes the mod-103 checksum, the local names make the checksum loop hard to follow. The running total and the per-character position multiplier have cryptic names, and the multiplier's name suggests it relates to which table is in use. I want these renamed so the checksum logic reads correctly at a glance, as part of a wider naming cleanup in the codebase. The encoded output must stay exactly the same.

Right now the encoding loop keeps two counters. `u_sum` holds the checksum. It is seeded with the start character value, 103 plus the table index. Each later symbol adds its value times `tTable`. That includes the extra table-switch characters taken from `m_rgTables`, not just the data characters. `tTable` goes up by one after every symbol. At the end, `u_sum % 103` is appended, followed by 106. So `tTable` is really the positional weight of the next symbol. It has nothing to do with tables, even though `iTableToUse` and `iTableLastUsed` sit right beside it. That is the confusing part.

I'm renaming them to `nCheckSum` and `nWeight`, following the Hungarian-style prefixes used elsewhere in the project. I'm not touching the arithmetic. The weight starts at 0 and is only 0 for the start character, which assigns the checksum instead of adding to it. The first following symbol therefore gets weight 1. Restructuring the loop, for example seeding the weight at 1, would risk an off-by-one for no real gain. Every read and write of both variables has to be renamed together, or the code won't compile. The private helper that lazily builds `m_rgTables` also gets a new name. Its call site, which is guarded by the `m_rgTables == null` check, has to change with it. The new name is odd for a method that builds tables, and I should look at it again. The other files in this cleanup, such as constructor parameters and the code-type field, are independent cleanups.

A test should encode several strings and check that the byte sequence is unchanged from current output. The strings should cover a single table, a table switch in the middle, and a run that selects table C. The check must include the checksum byte and the trailing 106.